When an account group's items are shown on their tab in the background (ShowData(false)), their list is set up on the worker thread instead of the window's thread. WinForms controls must be created and configured on the thread that owns them, so this setup can fail or behave unpredictably. Wherever loading starts, the items control should always be initialised on the window's thread.

Right now the loading path sets the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo and then calls InitFDControls directly. So InitFDControls runs on the UI thread or on the worker, depending on how ShowData was called. InitFDControls sets typeName_ to "STDAccountGroupItems" and configures the grid and its layout file, and that is control work that belongs on the UI thread. OnEnd_Loading already handles this by checking InvokeRequired and calling Invoke on itself, so hiding the label and setting loaded_ always happen on the UI thread.

I'll follow the same pattern for InitFDControls: if InvokeRequired, call Invoke with an OnEndHandler wrapping InitFDControls, otherwise call it directly. OnEndHandler is the parameterless delegate already used for OnEnd_Loading, so I don't need a new delegate. I use Invoke rather than BeginInvoke because the caller must wait until the controls are set up before loading goes on. I keep setting the worker's cultures, since other work on that thread may still load resources; I'll just update the comment. The comments in OnEnd_Loading and on InitFDControls should speak of the caller and the UI thread, not the worker. A test should show the items on their tab through the background path and assert that their list is set up on the window's thread.